The start tests each carry their own plumbing. One test rewrites the saved logoff time in PlayerPrefs.json by hand, using regexes that depend on the file's exact text layout. Other tests pick state lines out with their own regex, and the first-run tutorial steps are spelled out again wherever they are needed.

The pause-and-resume test also drives a whole scoring sequence that has nothing to do with pausing. Its assertions search the full output, so they never check the order of the states.

I want these tests short, tied to the journey each one names, and robust to how the prefs file is formatted.

The refill test now reads PlayerPrefs.json as text and pulls out `scene0::last_logoff_top` and `_bot` with patterns that expect a quote, a colon and one space before the number. It joins the two halves into ticks, subtracts an hour, and splices both numbers back into the text. If the file is ever written without that spacing, the match fails. I would rather edit the file as JSON, through a harness method that takes the key prefix and a TimeSpan. The method reads the two halves from the "ints" object, moves the value back, and writes the file out again.

The sign handling needs care. The low half is stored as a signed int, so it has to be widened as unsigned before it is OR-ed with the shifted high half. Splitting back, the high half is the value shifted right by 32 and the low half is the value truncated through uint to int. The old code did the same job with a 0xffffffff mask and an unchecked cast. Once the file is rewritten with the JSON writer, the spacing is probably gone. That is one more reason no test should go back to regex edits.

The pause test closes the welcome screen, waits, drops a ball, hits a peg and banks Coin10 before it presses and drags. It then asserts on score=125, and on ball strings that could match any state line in the output. Scoring on a bucket is already pinned by PlayTests (score=125 high=125 multiplier=1.25 coins=40). So I'll drop that prelude and keep only the drag drop, pause, resume and a tap.

I'll take the state lines in order and check each one by index:
- After the drag, balls=9/10 in-play=1.
- After pause and resume, balls=10/10 in-play=0, meaning the ball that was in play comes back.
- After the next tap, balls=9/10 in-play=1 again.

This is what the test should pin down: the order of those three states, not just that the strings appear somewhere.

Picking out state lines and prefixing the tutorial steps are repeated in PlayTests, CollectionTests and ShopTests as well. Static helpers on HostRun fit better than a copy in each class:
- one that returns the lines starting with a given prefix;
- one that puts "wait 10" and "tap TutorialClose" in front of a first run.

One edge case is that the prefix helper only matches at the start of a line, whereas the regex matched "state: " anywhere. The state lines probably always start with it, and the anchored assertions on back[0] and back[1] still expect "^state: ". The CollectionTests pairing of state and collection lines by index assumes the two come out one-to-one, which I should check.

After this, StartTests no longer needs System.IO, System.Linq or the regex namespace.